The Phenom plugin manager stops compiling once its own types and the PhenomWorld.Net types overlap. Examples are the detector mode, Length, Angle, PointD and Element. Code that hands the detector between the plugin's settings and the Phenom scan parameters needs to build again, with the same behaviour.

CopyToScanParams sets Resolution, frame count and Hdr on the Phenom ScanParams. When its flag is true it also copies this object's Detector. CopyFromScanParams always reads the detector back. Both assignments treat the plugin's Detector and ScanParams.Detector as the same type. They no longer are: the plugin's property is a DetectorMode of its own, and ScanParams.Detector is PhenomWorld.Net.DetectorMode. I'll cast explicitly in both directions, naming the PhenomWorld type in full when writing it. That keeps the two enums apart without a using alias that would hide which one is meant. A cast only works if the underlying values line up, so I still need to confirm that both enums have the same members in the same order. A test should check that every detector value survives a trip out through CopyToScanParams and back through CopyFromScanParams.

While I'm here I'll rename the flag to applyDetector, in both the interface and the implementation. The interface's XML param tag still says copyDetector, and so does the inline comment, so those need updating too. Elsewhere in the manager the same cast applies where acquisitionParameters.Detector goes into semViewingMode.ScanParams. The other clashes get aliases instead: Length, Angle, PointD, MessageDialog and the Edx Element.